Music tracks and sound samples across the codebase are selected by bare numbers, such as play_music(0), play_music(1) and play(22). These numbers are opaque and easy to get wrong. Calls should name the track or sample they mean, so readers can tell what plays without looking it up, and behaviour must stay the same.

In the options handler, raising music volume back from its muted floor restarts music with play_music(0) when Global.light_on is set, and play_music(1) otherwise. Changing sound volume plays sample 22 as a preview. A comment has to explain that 22 is a preview sample, and nothing says what 0 or 1 are. The same light/dark pair appears in the game loop, the map-loading code and the music replay path. So I want named values, Music.LIGHTMUS and Music.DARKMUS, and a Sound enum where 22 is EXPLOSIO, used the same way stats and flags are getting Stat and Flag names elsewhere.

The play methods take short, so each call casts the enum to short. That keeps the signatures alone and avoids touching sound_list's callers piecemeal. The enum members must hold exactly the old numeric values: LIGHTMUS 0, DARKMUS 1, EXPLOSIO 22. A test or review should pin that mapping down so each call still plays the same track or sample.